The channel count of 9 and the DM channel index of 8 are written as bare literals in many places: buffer sizes, loops, grid rows, chart series and DM special-casing. Changing the channel layout means hunting down every copy, and a missed one is a silent mismatch. These values should be defined once and shared everywhere.

In this file, the MFM response parser sizes `m_asMfmData` as `new string[9]`. It loops `i < 9`, taking 8-character slices at offset `2 + i * 8` from `m_sData` and handing each to `Define.MonData.SetMfmData`. The logging routine also loops `i < 9` over `Define.MonData.GetData(i)`. Elsewhere the same 9 sizes `m_baChEnable`, `m_mfmLog`, the touch grid rows and the graph series count. The 8 marks the DM channel, and 13 bounds the MFM list per channel. Nothing ties these copies together, so they drift.

I'm putting `MAX_CH_CNT`, `DM_CH_IDX` and `MAX_MFM_CNT` on `Define`, since most sites already go through `Define`. Every file gets the same substitution so array sizes and loop bounds always agree. Behaviour should stay the same as long as the constants keep their current values. A test should check that a full MFM frame still fills each channel slot and that the DM channel still gets its flag and "D M" label. If the count ever grows, `m_sData` must be long enough for `2 + MAX_CH_CNT * 8` characters or `Substring` throws.